When QMSConnect points at a server that answers but does not speak the management service (for example, a plain web page), callers get a NullReferenceException instead of a meaningful error. They should get the WCF error that describes the real problem. That lets them tell "wrong endpoint" apart from a bug in our code.

In ServiceSupport, the catch block around the connect call rethrows ex.InnerException so that callers see the underlying cause. That works for the unreachable-server case, where a WebException sits inside the outer exception. When the server answers with HTML, though, the exception WCF raises probably has no inner exception. Throwing a null InnerException then surfaces as a NullReferenceException, and the existing comment admits this. My fix: when InnerException is null, use a bare throw so the caught exception, which is the actual cause, propagates unchanged with its stack intact. Otherwise keep throwing the inner exception as before. Wrapping everything or always rethrowing the outer exception would break the existing test, which expects WebException for a non-answering server.

For the test, I start an HttpListener on StandIn.FreeUrl() with a trailing slash. A background task keeps serving a small text/html page. The test asserts that QMSConnect throws ProtocolException, the content-type mismatch error I expect WCF to raise. Disposing the listener ends the loop.